Three gaps in the SOM creation flow need fixing and pinning down by tests. Closing the parameter-detection wizard with its own window close button should return to the creation form, just as Cancel does, and the wizard should open again afterwards. A random seed above the largest int, such as 3000000000, should be accepted and used for the iteration. Training length, learning rate or a seed that are not valid numbers (empty, a word, or a negative seed) should be refused with a clear message, and nothing should change.

The existing creation-form tests walk the wizard only through its buttons. They run the iterator with the default seed and never type bad values into the training or seed boxes. So three paths are untested. If the close box is not handled like Cancel, it probably disposes the wizard or leaves the creation form hidden. A seed parsed as int probably fails or wraps above int.MaxValue. And parsing free text in tbTrainLength, tbLearnRate or tbRandSeed probably throws, or half-applies the values, instead of refusing them. I still need to check how each handler parses these values and fix whichever of these actually happens.

In the wizard test, at the point where the wizard is first shown, I call wiz.Close() and pump Application.DoEvents(). I then require that cf is visible, wiz is hidden and wiz is not disposed. Clicking btDetectSOMParams_Click again must show it, and the rest of the walk continues on that same instance. This proves the close is turned into a hide, not a teardown.

For the seed, I extend Iterator_WithNothingToMutateRunsOnceAndCreatesTheSOM. It sets tbRandSeed to "3000000000" before Execute and asserts that IteratorResults.randSeed in Params.iterResAl[0] equals 3000000000u. That fixes the seed as an unsigned value carried through to the results, not just parsed without an exception.

For refusals I write one theory with three cases. An empty tbTrainLength and "fast" in tbLearnRate go through btAddNewTrainSet_Click and expect a message starting "Training Parameters: ". A "-1" in tbRandSeed goes through btProceed_Click and expects "Random seed: ". Each case sets up a manual configuration, selects the fixture files, picks manual parameters and adds one training set before entering the bad text. The message may come from a background step, so I wait up to 5000 ms for it. Then I assert exactly one box was shown, Params.trainSetAl still holds a single entry, and uiParams.accLevel is still DataSelection. That way a refusal that still adds a set or advances the acceptance level fails the test.